The JSON layer lacks shared codes for two values: a task instance's status and the day of the week in a schedule's WeekTypes. Both need stable, documented numbers, so that serialized data and callers on both sides agree on what each value means.

This file collects the integer-backed code enums for the JSON contract; the last one ends with Danger = 500. I'm adding a task status enum and a weekday enum beside it. For status I follow the spaced numbering the file already uses: Waiting 100, Running 200, Complete 300, Abort 500, Canceled 600. That leaves room for later states without renumbering anything already stored. The summary should say that Waiting and Running are open and the others closed, and point to JsonTaskInstance.IsCloseStatus; that method's logic still needs a look to confirm it matches.

For weekdays I match System.DayOfWeek, Sunday 0 through Saturday 6, rather than using the hundreds scheme. Code that builds schedules can then cast to and from DayOfWeek directly. A test should pin the exact numbers in both enums and check that each weekday equals the DayOfWeek value of the same name.